When a level is failed, the result screen's two bonus lines show the level-complete bonus and the full remaining time. Neither matches what is actually paid, so the lines don't add up to the total shown or credited. Each line should show its real share, summing to the total.

Right now the fail screen computes the payout as GameConstants.LevelfailBonus plus Mathf.CeilToInt of half of UserData.remainingTimeForLevel, and that figure goes into totalLbl and UserData.totalCoins. The two breakdown labels come from other numbers, though. levelBonusLbl shows GameConstants.LevelBonus, which is the completion bonus and not the fail bonus. timeBonusLbl shows the whole remaining time, rounded up, instead of half of it. The comment even admits they need not match. A player sees three numbers that don't add up.

The fix is to make each label show exactly the same expression that goes into the total, so the sum holds by construction. I'd rather not recompute the total from the labels. Rounding each part separately on its own could drift from the total if the two ever diverged. A test should fail a level with an odd or fractional remaining time and check two things: the two labels parse to numbers that sum to totalLbl, and totalCoins grows by that amount. Any other reference to LevelBonus probably still needs a look.